The test file's helpers have grown parameters that no test uses, and some tests repeat the same splash-to-name-popup steps inline. ToMenu takes an optional name to type, and Returning takes a name and a level. No caller passes them, so every run types nothing and uses "Falcon" at level 7. Two tests copy the wait/Agree/Continue/wait opening by hand. I want the helpers reduced to what the tests actually do, with the shared onboarding prefix in one place. Test behaviour must not change. Unused usings should go too.

Today ToMenu(Game g, string name = null) waits 6, clicks Agree, clicks Continue, waits 2, then types into inputField if a name was given, then clicks SignInButton and waits 4. Returning(string name = "Falcon", int level = 7) builds an account with a Google login and a Progress record whose CurrentLevel comes from the level argument. As far as I can tell, no test supplies either optional argument. I still need to check every call site in the file to be sure. If that holds, the typing branch is dead, and the parameters only suggest flexibility that nothing uses.

Two tests need to stop at the name popup instead of signing in. One makes UpdateUserTitleDisplayName fail with NameNotAvailable and then checks the retry nickname and the input field contents. The other queues a failure for GetPhotonAuthenticationToken before clicking SignInButton itself. Both repeat the four opening steps by hand. I could give ToMenu a flag like "stopBeforeSignIn", but that adds another parameter right when I'm removing them. The cleaner option is to split out a ToNamePopup(g) helper holding the four steps. ToMenu then calls it and adds the sign-in click and the 4-second wait. Both inline copies become calls to ToNamePopup.

Returning gets no parameters and hard-codes "Falcon" and "{\"CurrentLevel\":7,\"Experience\":6100}". That is exactly what the defaults produced, so assertions that expect level 7 or the name Falcon still hold. The doc comment on ToMenu should stop mentioning a typed name. With these changes, nothing in the file should need CytaVan.Common.Domain.App or EvmeTra.UI.Menu.Popups.LostConnection, so I'll drop those usings. If the build complains, that tells me I was wrong.

There is no new behaviour here, so no new test is needed. What I have to confirm is that every existing test in the file passes unchanged. In particular, the name-retry test must still see "Retry Nickname = Guest " and the pre-filled input, and the Photon-failure test must still reach the popup before its own sign-in click. Order matters in that second test: the failure must be queued after ToNamePopup and before the click, as it is now.